In the store skin scroller, the interpolation factor that drives the strip toward its target is held in a field named `r`. The name says nothing about its role, so the movement logic is hard to follow. It should get a descriptive name, with the scroll behaviour unchanged.

`ScrollInStoreForSkinsScript` keeps a float `r` as its interpolation state. While `_bMove` is set, Update adds `step` to it each frame and passes it as the factor to `Vector3.Lerp` from the current `localPosition` toward `_v3TargetPosition`. Once it reaches 0.95 the strip snaps to the target, `r` resets to 0 and movement stops. `SetTargetPosition` also zeroes it when a new move starts. The name `r` gives no hint that it is an accumulating blend factor, and the existing comments have to work around that.

I'm renaming it to `progress` at every use and changing nothing else. `speed`, the 0.95 threshold, the snap and the reset all stay as they are. `IdolMovingScript` uses the same pattern with its own `r`, including a comment that refers to "r 0.5". That script probably needs the identical rename, comment included, so the two stay consistent. Since behaviour must be identical, the only check needed is that the strip still reaches and snaps to -1.3 × index, for example -2.6 for index 2.